The frozen scenario snapshot class in this schema migration gets its equality from an attribute that generates the members at build time, so how two rows compare is hidden and depends on that tooling. Equality should be written out in the class itself. Two snapshots should count as equal when their scenario id and version number match, since that pair identifies a scenario row.

Today DbScenario201604130020 declares IEquatable<DbScenario201604130020> but carries no equality code of its own. It relies on the [Equals] attribute to generate Equals and the == and != operators during the build. Generated equality probably compares every property, including structure and duration. For a persisted row whose identity is the pair scenarioid and vernumber, those payload columns should not decide whether two instances are the same. Keeping the attribute also ties this frozen migration type to the build-time weaving, which is exactly the kind of outside change the snapshot is meant to avoid. I drop the attribute and write the members by hand, so the behavior is visible and fixed in the migration.

The core is a static EqualsInternal that compares only scenarioid and vernumber. The typed Equals rejects null, short-cuts on reference identity, and then calls that helper. The object overload does the same and also requires an exact GetType() match, so a subclass or proxy of a different runtime type is not equal. That matters because NHibernate may hand back proxy instances. The == and != operators go through Object.Equals, which handles nulls on either side. Other migration snapshot classes and the project's weaving setup may still use the attribute and need a look. A test should pin down that rows differing only in structure or duration are equal, a different id or version is not, and null comparisons in both directions behave correctly.